In a player's session, turning the cursor on and off from the navigation toolbar makes no sound, although the sound cues for cursor on and cursor off exist. The sounds should play whenever the cursor is shown or hidden in a session that is already connected, so the toolbar toggle gives the same audio feedback as other actions.

CursorAudio subscribes to the cursor service's ServiceConnected and ServiceDisconnected events, and it only starts listening for the local cursor's visibility inside OnServiceConnected. SessionViewInstaller binds it once the session has connected, so by the time it is created the connect event has probably already fired. The handler never runs, no visibility listener is attached, and the toggle stays silent. The fix is for the constructor to check _cursors.IsConnected after wiring the events and, if it is true, call OnServiceConnected directly. I'll update the doc comment to describe that. Binding CursorAudio earlier in the installer might also work, but it would make correctness depend on install order, and this class has to cope with either state anyway. I should still confirm that OnServiceConnected tolerates a null argument and cannot attach twice if a connect event follows.

The test goes in the AudioFX service tests. It boots the app harness and signs in to the "Commons" session. It gets the cursorToggle from the resolved INavigationToolbar and clicks it twice. After the first click it asserts that a pool source is playing the MOVEMODECURSOR_ON clip, found through the global sound bank, and after the second click it checks for MOVEMODECURSOR_OFF. That covers the already-connected path end to end.